Closing meeting windows drops their sound outputs. The GC later finalizes those outputs, and an exception there would crash the real program. The test host's legacy exception policy hides such failures. The test that closes the audio and video meeting windows should surface a failure in that finalization instead of passing silently.

The test closes every meeting window with frmClose, which drops the PcmPlayer instances' wave outputs. Nothing in the test checks what happens when those outputs are finalized. In the shipped program the GC finalizes them on its thread, and an exception there ends the process. Under the test host's legacy unhandled-exception policy the same exception is probably swallowed. Forcing a GC collection inside the test would be nondeterministic and could still hide the exception.

So before closing the windows, I take the players from PcmPlayerList.GetAllModel() whose RoomId matches the audio or video meeting's GroupName. From each one I read the private _waveOut field with the existing Get helper. Asserting the list is not empty keeps the test from passing vacuously. After the windows close, I invoke each output's non-public Finalize by reflection. That way any exception it throws surfaces directly in the test and fails it.